The tab-visibility logic in frmMaine still refers to enum members of PropTypes, OneWayModes, InputConfigStyles and InputStates under names that no longer match the current set in DeviceEnums. Other forms and the device cleanup code are being moved to the same names, and this form has to follow so the project builds and every file uses one consistent vocabulary. Which tabs appear for each device type must not change: System Properties, the one-way hiding rule, the Inputs tab and the Hybrid Inputs tab should behave as they do today.

Right now the visibility switch in frmMaine decides each tab by comparing DEVINFO(DevType) fields against enum members. TabSystemProps becomes visible for five PropTypes values: VIP10F, VIP10PC, VIP12_Gateway, VIP102 and MC. A tab in the case that holds this block is hidden again if still visible when Box.OneWayFlag is set, OneWayMode equals OneWayModes.Global and DEVINFO.SupportsOneWayGlobal agrees. The Inputs tab checks InputConfigStyles.I_C and InputStates.Any. TabHybridInputs also checks InputStates.Any, together with NumInputs > 0.

The problem is naming, not logic. The enum members are moving to a single set of names, and the other files in this change already use them: PropTypes.UPI, Hybrid and the rest, OneWayModes.Dual, InputConfigStyles.MultiConfig, and InputStates.InputsUsed and InputsHide. clsCleanDevice maps its old "standard" input state to InputsUsed and its "none" state to InputsHide. frmCopySettings maps its global one-way check to Dual. If this form keeps the old identifiers it will probably stop compiling, or it will drift from the rest of the code. So I'm changing every reference in one pass. The new names for this file are Hybrid, RCA, ClockGW, UPI and Admin for the five property types, Dual for the one-way mode, MultiConfig for the input config style, and InputsUsed for the input state.

I'm keeping this a pure rename and leaving the conditions alone. The chain of ElseIf branches that each set Visible = True could be folded into one membership test. Doing that here would mix a behavioural refactor into a naming change and make it harder to review. The structure, the order of the tests and the one-way block that runs afterwards all stay as they are. The dated comments that mention VIP-10PC and the Gateway stay as well. They now sit next to RCA and ClockGW, so I may need to reword them to avoid confusing readers.

The main risk is mapping an old name to the wrong new member. Two cases need care. First, InputStates.Any reads broader than InputsUsed. I rely on InputsUsed being the same underlying member, which matches the cleanup code treating the standard state as InputsUsed. Second, the other files show Vector_IP becoming Hybrid, and I'm also mapping VIP10F to Hybrid. I still need to check the enum definition to confirm the underlying values, so that no device type silently gains or loses the System Properties tab. The Inputs-tab and Hybrid-inputs tests must stay mirrors of each other. Both have to use the same InputsUsed member so that a model never shows both tabs.

Tests should pin the visible tab set per device type and firmware version, compared with the current behaviour. They should cover each of the five property types showing System Properties, a one-way box in Dual mode with and without SupportsOneWayGlobal, and a MultiConfig model with ComboInputConfig on and off. For the input state, they should check that InputsUsed shows exactly one of the Inputs or Hybrid Inputs tabs when there are inputs. A full build afterwards should catch any reference to the old member names elsewhere in the project.